When a script passes one of its own Arrays to a native method that fills in an array argument, such as a handle out-parameter for FindFirstFile, the script never sees the values the method wrote. The Array should come back holding them, as passing by reference implies, so out-parameter APIs work from scripts.

Today the reflective call path converts each script argument into conv before invoking the ConstructorInfo or MethodInfo. A script Array turns into a separate .NET array there, so anything the method stores into conv[i] lands in that copy and is dropped once the call returns. The script's own Array keeps its old contents. Callers like FindFirstFile(pattern, wfd, h) expect h[0] to hold the handle afterwards, so they end up reading a stale value.

After the invoke returns, and before the result is handed back, I'll walk the parameters. Wherever args[i] is a script Array and conv[i] is a System.Array, I copy elements back with set(j, GetValue(j)). The copy runs up to the script Array's length. If the method throws, the catch path skips the copy-back entirely. A test should call FindFirstFile with a one-element Array and check that h[0] holds the handle. It should also check that a search with no matches leaves -1 in h[0].